Some channel-group session lookups label their named arguments as a session provider and a session creator. What they actually pass are the factories for "channel group missing" and "channel group not in context" exceptions, and the DC Power alarm info is labelled as legacy. The labels should say what the values really are, so the calls read correctly and can't be mixed up.

Today both lookup paths call a shared helper with named arguments. The instrument-level path passes CreateInvalidChannelGroupException as sessionProvider and CreateChannelGroupNotInContextException as sessionCreator. The channel path passes CreateInvalidChannelInInstrumentException and CreateChannelNotInContextException the same way, plus dcPowerLegacyAlarmInfo. Neither exception factory provides or creates a session, so anyone reading the call could easily swap the two callbacks. I'm keeping named arguments rather than dropping to positional ones, because the names are what make two same-shaped delegates hard to confuse. The helper's parameters probably get renamed to channelGroupMissingExceptionProvider, channelGroupNotInContextExceptionProvider and alarmInfo at the same time, so these call sites have to match or they won't compile.

Since C# binds named arguments by name, argument order doesn't matter. Any other callers of the helper still need a look. The same kind of naming cleanup is happening nearby, for example context: for the extractors. Behaviour shouldn't change. A test should check three things:
- an unknown channel group still raises the invalid-channel-group or invalid-channel-in-instrument exception;
- a group outside the context still raises the not-in-context exception;
- the alarm info still reaches the session data.